Calls between the app and its driver over the named pipe fail once a message gets large. That happens with saved data or long report scripts, which run far past the default size limits. Both sides should accept messages and strings of any size, so big payloads go through instead of faulting the call.

Right now the app's ServiceHost adds its IRtmsAppInterface endpoint with a NetNamedPipeBinding that sets only ReceiveTimeout and SendTimeout, both to 10 minutes. Everything else stays at the WCF defaults. Those defaults cap the received message size, the buffer size and the reader quotas, including string content length. Saved data and report scripts go well beyond them, so a large call fails at the receiving side. Raising only MaxReceivedMessageSize would not be enough. MaxBufferSize has to match it for buffered transfer, and a long string still trips the reader quotas. So I set all three: the two sizes to int.MaxValue and the quotas to XmlDictionaryReaderQuotas.Max.

The driver's client binding in RTMSDriver carries a comment saying it mirrors the app's host. It needs the same three settings, or large replies will still fail on its side. Its comment should say it copies the size limits too. The existing comment about timeouts should also mention sizes.

A test should send a string well past the default limits in each direction and check that it arrives whole.